After the player is placed in one city, placing again somewhere else still reports the first city's longitude and latitude, so the local time zone is wrong. A new placement should carry its own position and the matching time zone.

Today TileCoordQr stores _lng and _lat with NaN as the "not given" marker. Once they hold a value they are returned forever, whatever q and r become. The copy constructor copies qr.Lng and qr.Lat, and those are computed values even when no geolocation was given, so every copy pins a position. If a copy's q and r are later moved, which the second placement probably does, Lng and Lat still report the old place. The time zone that goes out with the game's calls then follows that stale position. The setters are also odd: they change Lng or Lat without moving q or r.

Clearing the stored values in CoordQr's q and r setters would couple the two classes. Instead, I remember the qDouble and rDouble the geolocation was given with, in _lngQ and _latR. The given value counts only while q or r still equals them. NaN never compares equal, so "none given" falls back to the computed value. A private keep() records a geolocation for the current q and r, and the copy constructor, the DTO factory and both CreateFromLngLat factories use it. The setters now move q or r to the territory holding the value. A test should place the player in Paris and then place in Tokyo. It checks that Lng and Lat come back as the Tokyo values to two decimals, and that the date manager's UTC offset reaches nine hours.